The integer branch of the list view column sorter is long-winded: it parses each cell's text several times and spreads a plain three-way comparison over nested branches. It should be a short, single comparison that orders rows exactly as before, including returning zero for equal values.

For an "int" column, the sorter converts the text of both subitems with Convert.ToInt32. It returns -1 when the first is smaller. Otherwise it parses both values again and uses a ternary to choose between 0 and 1. The result is correct, but four conversions and an if/else for a three-way compare are noise. The equal case is also easy to miss when reading it. Int32.CompareTo already gives negative, zero or positive, so I parse each side once and compare. The sign of the result stays the same.

Whatever the sorter does with compareResult afterwards, such as reversing it for descending order, should still work. It probably only looks at the sign, but that needs a quick look. Non-numeric or empty text still throws from Convert.ToInt32, as it does today. Tests should check that a smaller value sorts first, that equal values compare as zero, and that negative numbers order correctly.